The style list query ignores its arguments. Whatever company, exhibition, extra condition or sort order a caller passes, the paging call counts and pages the whole style view with a fixed sort. As a result the style list shows rows from other exhibitions, including duplicate style IDs. The query should honour the company and exhibition, any extra filter and the requested order, and fall back to sorting by Seq when no order is given.

Today the method builds StrWhere from the company and exhibition placeholders plus AndStr, and copies OrderStr into StrOrder. Neither string reaches the SQL. The spPub_Pagination call is hard-coded with 'Seq' as the sort and an empty filter, so the view vwOMS_Bas_Style2 comes back unfiltered. That is probably why Style_GetStyleList repeats OST1 and OST2 and includes OST9. The fix is to pass the sort and the filter to the procedure as @Sort and @Filter parameters.

I cannot just hand over the filter text with @CompanyID and @ExhibitionID inside it. The procedure probably runs the filter as dynamic SQL, where those names are not bound. So I write the values into the filter as quoted literals, passing each through EscapeSqlString, which I still need to check for quote handling. StrOrder defaults to "Seq" when OrderStr is null, via LgcBase.isNull, so the sort parameter is never empty. The @Sort and @Filter parameters take their lengths from their strings, so long filters are not cut short. The old @CompanyID and @ExhibitionID parameters stay in the array even though the SQL no longer refers to them. The list test should now expect OST3,OST1,OST2,OMT1, with no duplicates and no rows from other exhibitions.